Progress does not survive restarting the game. The start count lives only in memory, so every launch looks like the first one. Changes made since the last save, such as shop purchases, tutorial steps and weekly rewards, are lost when the player quits. Both should persist across runs on the same device.

Right now Gamelogic.StartCount is a plain static int. It resets to zero in every process, so anything that treats the first start differently fires on every launch. I am turning it into a property backed by PlayerPrefs under "StartCount", with a default of 0, so it counts 1 on the very first start. Callers keep the same name and the same get and set, so the code that counts a start probably needs no edits. I keep PlayerPrefs rather than SecurePlayerPrefs because this is a counter, not currency.

The other gap is shutdown. Progress is saved only at certain moments, so a quit discards shop, tutorial and weekly-reward changes made after the last save. Calling Froggy.Save() from OnApplicationQuit covers that. The console host also needs to signal a quit at the end of its run so the hook fires there too. A test should run the host twice on one data folder and check that progress and the start count carry over.